Two bugs in customization loading. With a database that has no collections, the completion callback never fires, so the loading flow hangs. Random duck name generation can occasionally pick an index one past the end of the adjective or noun arrays and throw. Both should work reliably.

LoadAssetBundles counts bundles from database.collectionsData.Count and increments a counter in iterateBundleCount as each bundle finishes. It presumably fires the callback only when the counter reaches the total. When the count is zero, no bundle ever loads and the increment never runs, so the callback is never called. The simplest fix is to check for zero up front and call the callback right away, before any counting starts. That is better than reshaping the counter logic.

Name generation builds its indices as Mathf.FloorToInt(length * Random.value). Unity's Random.value is inclusive of 1.0, so on rare draws the index equals the array length and indexing throws. Random.Range with int arguments excludes the upper bound, which gives a clean zero-to-length-minus-one range. Tests should check that an empty collection list still invokes the callback, and that the chosen indices stay within the bounds of both arrays.